Two gaps in the student client's end-to-end tests. First, nothing covers a homework that comes from a workbook the student has not activated yet. Such a task is locked, and should open only after the book is activated. A wrong code must be refused with the usual failure message, and the student must be able to retry in the same dialog. Second, the existing submitted-paper test never checks which result view a non-VIP student gets. A regression in either flow would go unnoticed.

The existing test that views a submitted paper calls TaskManager.Instance.PaperAnalysis and checks only that the status is Commited before building a ViewPaperResult. The result view type is where VIP and non-VIP students differ. This fixture student is not a VIP, so ViewRecord should show the VIP prompt rather than the marks. I want to pin that with an assertion that analysis.ShowAnalysisType is ShowResultType.LimitedStandard. I'll add a short comment saying a VIP would see the marks, so the expectation is clear.

The larger gap is workbook homework. The fixture has a task named "同步练习册：Unit 1 同步练习". Through the existing Details helper it comes back with Lock set and ContentSource of MIVOTOWeb. The activation offer is made from TaskController.GetDetailVo. Rather than driving that page, I'll follow the same path directly. TaskManager.Instance.GetTaskBook gives the book, which should report IsActivation false at first. PracticeManager.Instance.GetSubjectV3 with the book id gives the subject id and name that dlgActiveBook needs. Then I open the real dialog, which lives in DRAVOFEN.Student.PC.UI.Dialogs and needs a new using in this file. I find tbCode, btnOK and lbMsg by name and click through it as a user would. Looking the controls up with Single() also ties the test to those control names, which is acceptable.

The awkward part is the success path. It raises a TipDialog modally, and that would block the test thread. The simplest approach is a handler on Application.Idle that closes any open TipDialog. The modal loop goes idle once the tip is shown, so the handler closes it and PerformClick returns. I have to unhook the handler afterwards so it cannot affect other tests. Other options, such as injecting a tip service, would mean changing production code for a test.

The test should cover both codes in one dialog instance, in order. The wrong code must leave "激活失败，请检查激活码" in lbMsg and keep the dialog open. The good code must end with DialogResult.OK. I then fetch the detail again, because the old object still carries the stale lock. It should come back unlocked. HWPackageManager.Instance.TryInitTaskPackage should succeed, and entering the task through HomeWorkManager.Instance.Start and the Enter helper should give a non-null page. That proves activation actually unlocks the homework, not just that the dialog reports success.